The offline bonus computed when the player returns to the game is based on a timestamp that ignores the year and counts every month as 30 days. Because of this, the value can go backwards over a month or year boundary, and float precision loses seconds. That gives wrong or even negative time-away multipliers. It can also be skewed by daylight-saving shifts in local time. The elapsed time between saving and returning should keep increasing reliably and stay accurate to the second.

Right now getDateTimeDeltaInSeconds builds a number from DateTime.Now as Month*2592000 + Day*86400 + Hour*3600 + Minute*60 + Second, and returns it as a float. The year is dropped, so a save made in December and a reading in January produce a smaller "now" than the stored loadedTime. Month lengths differ from 30 days, so the value can also decrease across some month ends. Local time jumps an hour at daylight-saving changes. On top of that, once the value passes 16777216 a float only resolves to 2 seconds. In OnApplicationFocus, timeMult is (now - loadedTime)/30 + 1, so every one of these errors feeds straight into the bonus.

I'll take DateTime.UtcNow.Ticks and divide by TicksPerSecond as a double. That is monotonic across months, years and DST, and a double holds it comfortably. Patching the month arithmetic would still leave the year and DST problems, so I won't go that way. Keeping the float return type with a smaller epoch would not help either, because precision would still degrade over time. The return type becomes double, and so do SaveSlot.DateInSeconds and loadedTime. timeMult stays a float, so I cast the difference before dividing.

Existing saves hold the old month-based numbers. Against the new scale they would produce a huge multiplier once. The serialization and load code probably needs a look to see how DateInSeconds is read and whether old values need handling. A test should check two things. First, that readings straddling a year end increase. Second, that a 60 s gap still yields a multiplier of 3.